Scroll table text cells put their text vertically flipped. A cell anchored to the top shows its text near the bottom edge, and a cell anchored to the bottom shows it near the top. Left and right placement is correct, and so is middle. Vertical anchors need to place text where users expect, and a test should guard this.

In ScrollTable, the offset helper for the vertical anchor returns +freePlace for the Lower anchors and −freePlace for the Upper ones. Its comment says lower anchors are meant to come out positive. But the box's local space has Y up, so a positive Y offset moves text toward the top, and every lower-anchored cell ends up at the top. The comment fits a Y-down frame that this box doesn't use. The simplest fix is to swap the two signs in that one switch and rewrite the comment to say Y is up. Negating the result at the call site would also work, but it would leave the helper's own meaning still backwards. The Middle anchors fall through to the default case and return 0, so they don't change.

I'm adding a theory test on TextBox. It builds a cell on a cube RefBox, sets the font, text and textAnchor, calls Rebuild, and then checks TextMesh's localPosition. Per the test's doc comment, padding puts text 0.05 in from each edge. So UpperLeft should land at (−0.45, 0.45), LowerRight at (0.45, −0.45), and MiddleCenter at the origin, all at z −0.52. That covers both corners and the center. The test relies on the InfoCount scene being loaded first, probably to get the skin and fonts in place.